The constructor that loads the plot types for the batch separation ribbon plot wizard is noisy. It stores the executing assembly in `_asm` and then calls `Assembly.GetExecutingAssembly()` again to open the embedded `BatchSeppwr.txt` stream. Every branch that maps a supported tag id to its plot type declares a throwaway local, most of them misleadingly named `potPressureTemp`, before adding it to `_dicTagIdToPlotType`. The code should read cleanly and say what it does. The registered plot types, the resource lookup and the behaviour on unmatched tags must all stay exactly as they are.

In the constructor, `_asm` is set to `Assembly.GetExecutingAssembly()` and then ignored in the very next statement. That statement builds a `StreamReader` over a second `GetExecutingAssembly()` call for the resource "WpfPLBatchSep.Text.BatchSeppwr.txt". Both calls run in the same code, so they return the same assembly. The only point of the cached field is to avoid asking again. I will open the manifest stream through `_asm` and keep the resource name exactly as it is, because the comment above it says a mismatched name gives a null stream and construction fails.

The real clutter is the if/else-if chain over `supportedTypes`. Each of the twelve branches, indices 0 through 11, creates one concrete plot type: `PotTemperature`, `PotPressure`, `PotComposition`, `ReceiverComposition`, `PotHoldup`, `ReceiverHoldup`, `PotDuty`, `PotReactionRates`, `Temperature`, `Pressure`, `Composition` and `Custom`. Each is assigned to a local typed `IRibbonPlotWizardType`, and that local is immediately passed to `_dicTagIdToPlotType.Add`. Apart from the first branch, all the locals are called `potPressureTemp`, even when the object is a receiver holdup or a custom plot. That name copied from one branch to the next is misleading to anyone reading the chain. Passing the `new` expression straight into `Add` removes the local and the bad name together, and leaves one line per branch.

The chain itself suggests a bigger rewrite: a table or dictionary of factory delegates keyed by `supportedTypes` index, or a switch. I am not doing that here. The branches compare `sTagId` against array entries, not constants, so a C# switch on them is not directly available. A factory table would change the structure more than this cleanup needs. Keeping the chain keeps the order of comparisons and the no-match behaviour identical.

Edge cases are mostly about keeping the behaviour the same. `Dictionary.Add` still throws on a duplicate key exactly as before, because only the argument expression changes. The implicit conversion from each concrete class to `IRibbonPlotWizardType` happens at the call site just as it did at the local declaration. The value type of `_dicTagIdToPlotType` still needs a look to confirm it is that interface, but the old code already passed interface-typed locals into it. A tag that matches none of the twelve entries still adds nothing. Parsing through `_pwrParser.ParsePwrFile` after `_lspwrTypes.Clear()` is untouched.

Other files in the project get the same kind of tidy-up. One drops an unused `Assembly a` local next to a resource load. Several remove redundant parentheses around `as` casts. A variables view drops an unused `HashSet` and a duplicate `m` cast of `_nodeCxs`, and comparisons there against tree view items no longer carry the `(TreeViewItem)` casts. Those need no coordination with this constructor. They only share its goal of removing dead locals and duplicated expressions.

A test should construct this class and check two things. First, the embedded resource still loads, so `_lspwrTypes` is populated. Second, for each of the twelve supported tag ids, `_dicTagIdToPlotType` holds an instance of the expected concrete type. Pinning the tag-to-type mapping by index is what guards the cleanup, since a slip in any branch would quietly register the wrong plot type.